The envelope classes lean on shared base-class members with cryptic one- or two-letter names, such as E(), AM(), a(), K() and the ipj field. Anyone reading this envelope's header handling or control-number validation has to chase each call to learn what it does. These members should carry descriptive names, and every envelope and caller should use them consistently, so the header, delimiter and validation code reads on its own terms. Behaviour must not change.

In this envelope, the header-parsing code copies the current delimiter set through E(), then overrides the element separator and segment terminator. It reports the message type from the DXS text through AM(). ValidateControlNumber branches on a() and K() to choose which field must carry a control number. The tag table lives in a field called ipj, holding "DXS", "", "ST", "SE", "", "DXE". From how they are used, E() returns the current delimiters, AM() sets the message type, a() and K() test a cached segment value against the interchange and transaction headers, and ipj holds the envelope's tag names. I plan to call them CurrentDelimiters, SetMessageType, MatchesInterchangeHeader, MatchesTransactionHeader and envelopeTags. I'm choosing a straight rename rather than adding descriptive wrappers over the old names, because wrappers would leave two names for each member and the cryptic ones would keep spreading.

The members are declared on the base class, so the rename has to reach every subclass and caller in one go, or the build breaks. The HL7 envelope, the STX envelope, the fixed-length segment reader and the translator all use E(), AM() or ipj. The same pass can rename other terse members along the way: w()/U()/r() on the object list, P(), Rc(), bo(), RM(), nd() and As(). I still need to check that no subclass defines its own member with one of the new names, which could silently shadow or override. There is no behaviour change to test. The build passing, plus the existing parsing and control-number tests still passing, is the check I'm relying on.